Reading a SPIF back after saving it doesn't reliably return what was stored. The header, sales-condition details and scorecard-condition details (for example minimum eligible rank and selected period) can come back incomplete. Callers and approval flows need the full saved record on every read.

In this data layer, single-record lookups for SPIFHeader, SalesConditionDetails and ScorecardConditionDetails each open a SQLExecute and call Select<T> with only the extender, pgx. Select also takes a second boolean argument. In the sibling lookups for SPIFPersonApproval and CompanySPIFSettings I'm passing true for it too. As I read it, that flag probably changes how the single row is fetched or mapped. Without it, some of these reads probably come back without the stored values, so later steps such as the funding-vendor description lookup and the condition-item building work from partial data. I'd rather pass the flag at every single-record call site than build a new wrapper or re-query field by field. The change stays small and consistent with the other call sites. Other Select<T> callers in the project still need a look.

The test should save a scorecard SPIF and read it back through GetSPIF, not through the separate header, condition and reward getters. It should assert title, create_user, criteria_type, ScorecardCriteriaParams.min_eligible_rank (5), selected_period_id (3) and the reward quantity (150). An approval rejection test exercises the SPIFPersonApproval path.